When an AUX port is in mirror mode, baud rates above the mirror limit come back into the RS232 and TTL baud rate lists if the list is refreshed again, for example after the port was denied and the button pressed. Those rates should stay out for as long as mirror mode is active, so users cannot pick a rate that mirror mode cannot use.

Both the RS232 and the TTL refresh loops go through every value of the `BaudRates` enum. The remove branch only fires when the function is `AuxPortFunction.MirrorMode`, the rate is above `MirrorBaudRateLimit`, and the rate is still in the list. The first pass removes the high rates correctly. On a later pass those rates are already gone, so the `Contains` guard makes the remove branch false. Control then drops into the `else if(!...Contains(b))` branch, which appends the rate again. As a result, repeated refreshes in mirror mode alternate between stripping and restoring the high rates.

The fix is to drop the `Contains` requirement from the remove condition. Then any rate above the limit in mirror mode always takes the remove path and never reaches the add path. Removing a value that is not present is probably a harmless no-op for these collections, but I should check their type. I prefer this to nesting another check, because it keeps the loop's shape and matches the comment about mirror mode taking rates out. Because the comparison is strict, a rate equal to the limit is still kept. Other functions keep the current behaviour of appending missing rates at the end.

A test should run the refresh twice in mirror mode and assert that no rate above the limit is in either list. It should then switch to another function and check that those rates come back.